In MueveTizos, the field PosicionArriba ("up position") actually holds a point 90 units below the starting position. A comment has to explain the mismatch, and readers can misread which way the object moves. Rename it so the name matches the direction, with no change to behaviour. The sibling script MueveTizos2 has the same misnamed field and should be fixed the same way.

Start builds the target as PosicionInicial.y minus 90, keeping x and z. When segundero exceeds TiempoAparicion / 4, the script snaps both the object and KekoyLuz[0] to that target. Because it is called PosicionArriba, the comment has to say "despite the name", which shows the name itself is the problem. I'll rename it to PosicionAbajo instead of flipping the offset to +90. The current downward motion is the behaviour the scene relies on, and only the label is wrong. Once the name matches, the comment just needs to say the target sits 90 units below the start.

The field is private, so the rename stays inside the class. It is not serialized, so no saved scene or prefab data depends on its name. MueveTizos2 has the same private field, comment and assignment, so I'll apply the identical rename there to keep the pair consistent. Behaviour must not change. A check should confirm the object still ends 90 units lower once segundero passes the quarter mark.